In the personnel edit view model, the local variable that holds the current user's own effective permissions is named `keepActual`, an unclear mix of English and Spanish. It should get a clear Spanish name that matches the rest of the code, so the self-edit rule is easier to read and maintain.

When the user being edited is the logged-in user (`_usuarioId` equals `_session.UsuarioActual?.Id`) and `DarAcceso` is true, the block reads `Permisos.Efectivos(_session.UsuarioActual)`. It then forces the checked state of the `GestionUsuarios` and `HerramientasSistema` entries in `PermisosEditables` to match what the user already has. The comment above explains the rule in Spanish: you neither remove those system permissions from yourself nor grant them to yourself. The name `keepActual` says nothing about what the set holds. `permisosPropios` ("own permissions") states it directly and fits the Spanish used in the rest of the class.

This is a pure rename inside one local scope. The condition, the loop and the `Contains` check stay exactly as they are, so behaviour does not change. Nothing outside the block refers to the variable, so no other code in this file needs updating. Any existing test of the self-edit rule should still pass. A test that pins down the behaviour itself would edit one's own account and check that those two permissions keep their prior state.